The UI test helper can only send key chords through xdotool. Tests that need mouse movement, sleeps or typing have to start xdotool themselves with a raw Process call. Tests should be able to drive the X display with any xdotool command through one shared helper.

Right now `Ui.Key` always prepends "key " to its argument before running xdotool, so it only handles key presses. One test needs to move the mouse to a spot on the form, sleep, and type "echo x". Because the helper can't express that, the test builds its own `ProcessStartInfo` for xdotool. The process-launch code is now duplicated, and that test calls xdotool a different way from the rest. I could add more helpers, one for mousemove and one for type, but xdotool already chains commands in a single call. Passing the argument string through unchanged is simpler and covers every case.

That changes what the helper does, so I'll rename it to `Xdotool`, update its doc comment, and make each caller write "key ..." itself. The callers are the shortcut test's ctrl+alt+q and ctrl+shift+e, the alt+x and ctrl+q presses, and the mousemove line. It's worth a search to make sure no other `Ui.Key` callers are left. The existing assertions, such as `q` reaching 2 and the echo plugin's name becoming " x", should behave exactly as before.